The delete-all test in the file-list tests needs a fresh directory to save Demo.fup into. Today it gets one by writing an empty throwaway file "x" and taking its folder. That is a confusing trick. The test should plainly ask for a fresh folder of its own, as the new dataset tests do.

DeleteAllAfterYesEmptiesListAndStartsAfresh saves the list before deleting. For the save target it calls Ui.NewFile("x", {}), which makes a new GUID folder under the temp path and writes an empty file there. It then takes that file's directory and combines it with "Demo.fup". It works, but only as a side effect: an unused empty file is left behind, and a reader has to work out that the file itself doesn't matter.

The Ui module is gaining NewFolder, which creates and returns a fresh GUID directory, and NewFile now builds on it. So I'll call Ui.NewFolder() directly and combine it with "Demo.fup". The target stays in a fresh folder of the test's own, so the test's checks should not change. The rest of this test, including the TempFolder lookup and the "Are you sure?" dialog answers, stays as it is. Other tests using the same NewFile idiom probably deserve a look too.